When I open a project in the project edit form, go to its Dates tab, drop down the calendar on the preferred start date, and press Escape to cancel, the project's other date gets changed. Cancelling the dropdown should close it and leave the project as it was. Here the preferred end date is affected. Escape is the usual way to back out of a calendar without picking anything, so it must not silently change data that is bound to the form. I also want a test that reproduces this through real keyboard input on an open form.

In the calendar combo's action handling, CancelCloseUp currently calls RestorePreDropDownSettings first and only then CloseUp. While the combo is still dropped down, putting the old selection back looks like a pick. When that selection is empty, the resulting value is none. That value goes through the owner's bindings, so on the project edit form a cancelled dropdown on preferredStartCombo can write nothing into the project's PreferredEnd. Exactly how the pick reaches the end date is something I would infer rather than confirm. The ordering is probably the cause: restoring while dropped down counts as a selection.

The fix is to close first and restore afterwards. Once CloseUp has run, restoring the pre-dropdown settings no longer counts as a pick, so no value goes to the bindings. I could instead suppress binding updates during the restore, or check for empty selections. Swapping the two calls is the smaller change and keeps both steps. It still needs a look whether CloseUp itself raises anything that depends on the settings already being restored.

The test has to go through the real path. Setting DroppedDown to false directly would skip the CancelCloseUp action. So I post a WM_KEYDOWN (0x0100) carrying Keys.Escape to the combo's inner TextBox with XplatUI.PostMessage, using reflection, and then pump with Application.DoEvents. The test display has no window manager, so the form never gets focus on its own. I call XSetInputFocus on the X11 display handle, then wait in a bounded loop of up to 50 iterations of 20 ms for Form.ActiveForm to become the form. The test saves a project whose PreferredStart and PreferredEnd are both the same short date. It opens ProjectEditForm on the Dates tab (index 1), focuses the start combo and drops it down.

The test should pin down two things: after Escape the combo is no longer dropped down, and form.Project.PreferredEnd still equals the original date.